The graph table viewer plug-in no longer builds against the current ValiFrame data model. The column entry types and the value constructor it uses have changed, and it still imports a namespace it does not need. Its table rows must keep showing number columns, sentinel text and plain string columns exactly as they do today.

When the viewer fills table rows, it scales number entries by the column multiplier for display. It also wraps the raw value in a VFValue so that sentinel values show VFValue's text. The wrapper is built with a single-argument VFValue constructor. A second branch copies entries straight through for columns whose EntryType is ColumnEntryType.Source. The new VFColumnData only has String, Number and Link entry types, and its string columns hold strings. So Source has to become String. I also give VFValue an explicit UnitType. The HTML viewer already passes a unit when it does the same wrapping. For this wrapper I choose NoUnit, because only its sentinel checks and its text are used, and the multiplier still only affects the displayed text. The Infrastructure.Interfaces using appears to be unused, so I drop it rather than keep a dead import.

One open point is Link columns. The HTML viewer now treats them like String columns, but this viewer would probably fall through to neither branch. That still needs a look. A test should check two things. A String column's entry should come through unchanged in its "Column" + j property. A sentinel entry in a Number column should render as the VFValue's text, not as a formatted number.